On Android, some editor interactions are missing or unverified after an editor is already on screen. An ErrorIconClicked handler attached after rendering should fire when the error icon is tapped, just as late start, clear and end icon handlers already do. For NumericEdit, tapping the up button should raise the value, and setting IsEnabled to false should disable the native control and its down button. Apps rely on icons, spin buttons and enabled state working at any point in the editor's life.

The text-edit renderer test already subscribes StartIconClicked, ClearIconClicked and EndIconClicked after rendering and checks that the native listeners exist and record "start" and "clear". The error icon has no such check, so its listener is probably wired only when a handler is present at creation time. I'll make the renderer react to a late ErrorIconClicked subscription the same way as the other icons, and not special-case it. The test then subscribes, invokes ErrorIconClickedListener through the same onHandledClick call, and expects the click list to become start, clear, error in that order.

For NumericEdit, the test currently checks only that the text is "5" and UpImageEnabled is true, plus the text-changed and completed paths. I'll invoke UpClickListener's onClick and expect Value to become 6, so the up button has to update the Forms-side value and not only the native text. I'll also check that the native control starts enabled and that setting IsEnabled to false flips native.Enabled and makes DownImageEnabled false. Disabling must therefore turn off the spin buttons too, not just the text field, which probably needs a look in how the renderer computes DownImageEnabled. Date and time icon handlers added late get matching coverage in a sibling test.